While drawing from the bong, the crackle sound misbehaves. The delay before the first crackle and the pitch range of later crackles are tied to unrelated gameplay values, so timing and pitch change with bowl size or light timing. The crackle should have a short, steady first pause and a natural pitch.

When a local draw starts, `nextCrackle` is set to the current time plus `BongGrams`. The comment there calls this "a short pause before the first crackle", but the pause really equals the gram amount in seconds. So a larger bowl delays the first crackle more, and a tiny one makes it nearly instant. After that, each crackle plays at a `Random.Range` pitch whose upper bound is `LightTime`. `LightTime` is probably a duration, not a pitch multiplier. If it sits below 0.9 the range is inverted, and if it is large the crackle squeals. Both look like the wrong identifier was picked up.

I replace both with fixed literals. The initial delay becomes 0.35 seconds. The pitch range becomes 0.9 to 1.15, matching the 0.55-second interval style already used next to it. I see no reason to derive either from gameplay state. A test should check that the first crackle fires about 0.35 seconds after the draw begins, whatever the gram amount. It should also check that every pitch falls between 0.9 and 1.15.